A close order built from an open order can start with the wrong close spread, because the initial value is picked by a direction that may not be set yet. Separately, an exception thrown while collecting orders for refill escapes the error handling that already guards the refill step. Both paths should behave reliably.

In the constructor that takes an open order, CloseSpread is set from Pair.ForwardSpread or Pair.BackwardSpread according to the bare Direction property. Nothing in this region guarantees that Direction has already been copied from the open order at that point, so it probably still holds its default and the wrong spread can be chosen. Reading openorder.Direction instead ties the choice to the source order and does not depend on assignment order, so I prefer it to reordering the assignments. Other uses of Direction in the constructor still need a look.

In the refill routine, the loop over AllOrderProxyItems that builds the HashSet of BatchOrderProxyMgr sits outside the existing try block, while the IsException check and the order sends are inside it. I widen the try to cover the collection loop so a failure while reading items is handled the same way. A test should check the spread for a backward open order and that a throwing item does not escape the routine.